The integration test classes each invent their own way of producing unique numeric keys for rows they insert. This one keeps a locked Random that makes large Long codes. Others use a Random with a different range, a GUID-derived serial, a Random seeded from a GUID, or the current tick count. These schemes are duplicated and inconsistent. Some are weak too: a tick-based key can repeat. Because tests in different classes write into shared tables, this risks collisions. I want every test to get its numeric keys from one common, dependable source, so that test data stays distinct across the suite.

In this class a private shared Random, Rnd, sits behind a SyncLock. NewCode uses it to return 100000000000L plus a scaled NextDouble value, which is a Long in the hundreds of billions. The eye tests pass that code to EyeExam, and the laser tests pass it to LaserRecord. Two tests take a first code and also insert first + 1, to check that an OP print takes the latest examination and that an opnkey picks out one specific consultation. Nothing outside this class shares the generator.

The real problem shows up across the suite. The women's health tests have NewOpnKey, which uses Keys.Next between 100000000 and 2000000000. The inpatient tests build a new Random from a GUID hash on every call. The requests tests mask a GUID down to 48 bits. The lab tests insert an opconsult key taken from DateTime.UtcNow.Ticks Mod 2000000000L. That last one is the weakest. Two inserts close together in time, or tests running in parallel, can get the same value. Each scheme also covers a different range, so nothing keeps one class's keys apart from another's when they reach the same tables. I expect the opconsult and visit-related tables are shared between classes, but I still need to check that.

I plan to drop the private generator here and call the common NewNumber helper that the other classes are also switching to. Keys.Next and the other generators already show the tempting alternative: tidy each class's generator in place. That would keep four or five copies that can drift apart again. One helper lets me reason about uniqueness in one place. This also matches how NewKey is already used for string keys across these tests. I assume the shared helper guards its own randomness for concurrent callers, as the SyncLock here did. xUnit runs test classes in parallel, so I need to confirm that when I look at the helper.

The first + 1 pattern is the edge case here. The call sites assign the result to a Long, so the addition happens in Long arithmetic even if the helper returns a smaller integer type. What matters is whether the value still fits the target column. Today's codes are far above the Integer range, so the columns behind EyeExam and LaserRecord evidently take big values. A smaller range will fit them. Going the other way would be a problem for the classes that used Integer-sized keys, so the helper's range has to suit the narrowest column any caller writes to. That is worth checking against the schema. The same applies to the URL strings. The opnkey query value is built from first + 1, so its formatting must still match what the page compares against.

Other edits go with this. The NewOpnKey, Serial and the old inpatient NewNumber definitions get deleted in their classes. The inpatient one would clash with, or hide, the shared name. The tick-based opconsult key gets replaced. The lab tests' private Hmac helper is also being swapped for a shared session helper in that file. That is the same consolidation idea, though it has nothing to do with keys. The Imports System.Net line in this file stays as it is.

No new test is needed. The existing tests themselves should be the proof. The eye and laser tests must still print the right record for each code. The two tests built on first and first + 1 must still tell the later record apart from the earlier one. The whole suite should pass repeatedly and in parallel, without key collisions between classes.